When a family worker checks whether a house notice request's material costs are covered, it counts every matching item in its own pack and in the board chest. That includes items owned by the worker or reserved for other requests. A request can look satisfied when its own materials have not been gathered, so work starts too early or takes someone else's goods. Only materials supplied for that specific request should count.

Today, for each cost of the request, I sum stacks in the worker's pack and in the board chest whose m_dropPrefab name matches the cost key. Nothing ties those items to request q. Personal gear, or items another request already claimed, make need drop to zero or below. That overcount is why requests appear covered when they are not. Matching on m_dropPrefab also skips items whose drop prefab is unset.

For the pack, I'll count only items whose m_customData carries the BoardJobs.InputTag entry equal to q.Id. For the chest, I'll defer to NoticeStorage.Supply(i, q), so the chest's rule for what counts as supplied stays in one place instead of being repeated here. Name matching moves to FamilyGear.PrefabName, which probably handles a missing drop prefab. I still need to confirm that whatever deposits and picks up inputs stamps that tag consistently. A test should show that untagged or other-request items in the pack or chest leave need positive, while tagged items for q reduce it.